Several smaller gameplay systems in the engine host have no test coverage, so a regression in any of them would only surface through manual play. I want the end-to-end suite to exercise them through real game runs. That means the heatmap position trackers and the unknown-word analytics event, the music trigger and the audio-volume settings, and the modules that act on behalf of an owner: collision, selective collision, movement, listening animation, health and particles. Each should behave as the game expects when driven through the normal commands and frames.

The test class already drives full game sessions through GameRun. It starts a new game, enters commands such as "/W" or "/E", advances time with EngineHost.RunFor and HostGameFrame, and checks host text. That covers the main narrative flow. Heatmap tracking, analytics, music, audio settings and the owner-driven modules are not asserted anywhere, so they could break without anyone noticing. I want to add new facts to this same class and reuse its harness rather than start a separate fixture.

For heatmaps, I clear HeatmapEvent.Sent first. I place a HeatmapPositionTracker at a known position and add a second tracker whose duration is zero, so it should fire once at time zero from the origin. After 10.5 seconds, the positioned tracker should have reported at 0, 5 and 10, all named "Misc". Then I turn HeatmapUtility.HeatmapEnabled off and run further. The count has to stay at four, and that confirms the switch is honoured. In the same fact I type "blorf the lamp" and expect one "Unknown Word" analytics event with the word and the comma-joined sentence.

For music, I build a trigger zone with a box collider in front of the hero and walk into it with "/W 0.5". The MusicManager's source should take the clip and play it looped, with volume still partway through a fade-in. After 1.5 more seconds the volume should reach 1. The clip is five seconds long, so after a further 3 seconds it should have stopped. Walking back and forth must not restart it, because the trigger plays only once. I then set the master slider to 50 and the SFX slider to 40 through the options menu and apply. The hero's footstep source should come out at 0.2, their product. A SECTR ambience source with a base level of 0.8 should follow its own setting. The master and ambience defaults are probably what bring it to 0.4, and I still need to confirm that.

For modules, I build a small button helper. It reads inline object JSON with a "Move" verb that toggles Extras_Button_Pressed, puts a collision module on a layer-9 model so the interaction ray finds it, and adds an animator whose first state loads the flag and whose second records Extras_Button_Seen. A ListeningAnimationModule maps the flag to the "Pressed" parameter. A gate with a MovementModule listens to the same flag, overriding its target to the button. Pressing once should move the gate to its end point. Pressing again clears "Pressed", but the gate stays where it is. I assert that current behaviour and leave it unexplained, since that depends on MovementModule's rules.

For collisions, I use a Recorder actor that logs enter and exit calls. It owns a plain CollisionModule and a SelectiveCollisionModule that accepts only enemies. Walking through should log exactly one enter and one exit for Player, which proves the filter drops the hero. For health, an enemy with defeatedId should not be marked defeated after 2 damage and should be marked after 1 more. That depends on the default health presumably being 3, which I need to check. A particle module with initiallyEnabled false must stop a system that was already playing on activation. StartParticles(1f) should delay playback past 0.5 seconds and start it before 1.1 seconds, and Deactivate should stop it.

The edge cases are the ones worth pinning: the zero-duration tracker firing exactly once, the heatmap switch, the trigger never replaying, and a selective module ignoring non-matching types. No production code needs to change, but I still need to check that every helper used exists on GamePrefabs and the animator stubs.